The data-area parameter cache is held in one static instance, so every request and every user in the process shares it. One user's merge/split parameters can be seen or overwritten by another's. Each user session needs its own cache, and code running outside a session should keep working as it does now.

Right now CacheInstance is a plain static auto-property. GetCacheController creates it lazily the first time it finds it null, and from then on every caller in the process gets that same object. DataAreaParamCache holds per-user parameters, so concurrent users step on each other. That is the real bug, and the existing comment in GetCacheController even states that the instance is shared by all requests and users.

I'll keep the property's name and signature and change only where it stores the value. When HttpContext.Current and its Session are both present, the getter and setter use a fixed session key. Otherwise they fall back to a private static field. That way GetCacheController's lazy-create logic keeps working untouched. It reads null for a new session and creates an instance there. Callers without a session, such as background work or handlers that don't enable session state, still get a shared instance. That fallback is probably acceptable but needs a look.

I considered [ThreadStatic] or HttpContext.Items, but one is per-thread and the other per-request, and the cache has to survive across a user's requests.

I'll update the comment in GetCacheController. A test should show that two sessions get distinct instances, that repeated calls in one session return the same instance, and that calls without a session return the shared fallback.